On the web form for assigning sub-units to a report unit, the unit lists are held in static fields. Every user and every browser session on the server therefore shares them, so one person's page can show or change another person's unit list. Each page instance should keep its own lists, and the add/remove buttons should still work across postbacks.

Today `dtUnitGroup`, `dtUnitGroup_add` and `dtUnitGroup_all` are `private static DataTable` fields. Static fields live for the whole application domain, so when two users open this form at the same time, the second load overwrites the tables the first user is working with. Making them instance fields fixes the sharing. But an instance field is gone after each request, and the code probably relied on the static surviving until `BtnUnitGroup_Command` ran on a postback. After the change, `dtUnitGroup_all` would be null inside that handler.

So I store `dtUnitGroup_all` in ViewState right after `SetListBoxTableBySql` fills it during load. At the top of `BtnUnitGroup_Command`, before the switch on `e.CommandName`, I read it back. I use ViewState, not Session, because it keeps the data per page and per window. The cost is a larger page, and DataTable has to serialize, which it does. I still need to check whether `dtUnitGroup` and `dtUnitGroup_add` are also read in the command handler. If they are, they need the same treatment or must be rebuilt from the list box items. Otherwise they will be null there too. A test should open the form in two sessions with different units and confirm each keeps its own list. It should also run AddAll and the other commands after a postback and confirm they work without a null reference.